The colour pickers built for body customisation (one toggle per colour of the default item's class, grouped beside the default) take their list of colours from a list this builder makes itself, not from the inventory items the scene actually holds through its cached data. The pickers should offer exactly the colours of that class among the scene's inventory items, so they cannot drift from what the game knows about. While in the area, the lanyard tab setup and its comment could read more plainly, with no change in behaviour.

Today ColorToggles walks CatalogItems(defaultItem.itemClass), a small helper that filters ItemProxies() by ItemClass and projects ItemId. ItemProxies() is this builder's own list: it ends in a ToArray and is probably built from data the builder assembles. The toggles therefore reflect the builder's idea of the catalog, not the InventoryItemProxies that CachedDataManager.Instance holds once the scene is set up. Those are the items the running game consults, so the pickers should come from the same place. Otherwise a colour could appear in the UI that the game does not hold, or the reverse.

I'll make ColorToggles read CachedDataManager.Instance.InventoryItemProxies directly, keeping the same filter on ItemClass and projection to ItemId. Once that happens, CatalogItems has no remaining caller in this file. I still need to check the rest of the project before deleting it. If nothing else uses it, I'll remove it rather than point it at the cached data, because a one-line wrapper used in one place only hides where the items come from. ItemProxies() itself stays, since other code here still uses it. The comment over ColorToggles needs rewording so it says the colours are those among the scene's inventory items, the catalog's. I'm also relying on CachedDataManager.Instance being populated by the time ColorToggles runs during the build. That is probably true if the body items are set up first, but I need to check the call order rather than assume it.

The default item keeps its special case. When an id equals defaultItem.itemId, the existing defaultItem is reused; otherwise a new BodyColorItem part is made under the same parent. The old comment promised the default's toggle comes first. The order now follows InventoryItemProxies, so I should confirm the default still lands first there, or drop that claim from the comment. If a class has no entries in the cached data, the group ends up with no toggles, and a test should catch that.

Two small tidy-ups nearby change no behaviour. In the lanyard tab loop, each element's Toggle is fetched twice, once to set group and again to set isOn. I'll fetch it once into a local. The two-part comment above the lanyard block becomes one sentence covering the tab strip, the toggle group with Tab1 on, and the close button. I'll also add a blank line between the body-mesh loop and the BODY_COLORS loop.

A test should pin down that each colour toggle group holds one toggle per proxy of that class in the cached inventory items. It should also check that the default item's own toggle is reused rather than duplicated, and that turning a toggle on calls onPicked with its item. For the lanyard, the test should check that every LanyardConfigurationTabName value gets a tab in the shared group and that only Tab1 starts on.